If the missing-value marker box holds text that is not a number, the log-transform check throws a parse exception and the screen fails. Non-numeric marker text should count as 0 so that the check still runs and decides whether logs apply.

Right now the loop over spc.ns by spc.nc calls double.Parse(myMLRMissingValue.Text) once for every cell of spc.l_lab. Each value is compared against that marker, and any value that is more than 0.0001 away from it and is zero or negative clears the log flag. When the marker text is empty or malformed, the first call to double.Parse throws and nothing gets decided. The parse also repeats for every cell even though the text cannot change inside the loop.

I'll parse once, with double.TryParse, before the loop into a local missingMarker. A failed parse leaves that local at 0. TryParse with no culture argument uses the current culture, just as Parse did, so the documented culture behaviour is kept. The read also still happens before the mode defaults overwrite the box. With a marker of 0, cells that are exactly zero are skipped and negative ones still clear the flag.

I'll add a line to the comment saying that non-numeric text is read as 0. A test should use marker text "abc" with data that includes 0 and positives, expect no exception, and expect log to stay true. Adding a negative cell should turn it false.